The batch-sign list for individual psychotherapy sessions returns rows whose fields stay blank. This happens whether the list is looked up by group-session number or by date range and session kinds. The rows are there, but doctor, date, signature state and the other fields come back empty, so nobody can review or sign them. Both lookups should return fully filled entries.

Both GetBatchSignList overloads hand their query to modCommon.DpQuery<PsySingleTherapyModel> and cast the result to a List. That goes through Dapper's automatic column-to-property mapping. The query returns raw ps_* column names, and Dapper probably has no map from those to the model's properties, so each object comes back with defaults. The model already has a constructor that takes a data reader and reads the ps_* columns itself. I can switch the database with ChangeDatabase(modCommon.WSREC.DBDir), run Dapper.SqlMapper.ExecuteReader with the same parameter objects, and build each model from the reader. That keeps Dapper's parameter binding, including the gubuns array expansion and the null-to-empty defaults for sYmd and eYmd. Writing a Dapper type map would duplicate mapping logic the constructor already holds.

Both overloads need the same loop, so I'll put it in one private static helper. The reader goes in a using block so it is closed before the shared connection is reused. The group-therapy list has the same fault with pg_* columns and needs the same fix there. A test should insert a session and check that the returned model has real field values, not defaults, through both the pgAuto and the date-range overloads.